Encode_VB6 and Decode_VB6 break on longer text or text with accented characters. The shifted character codes keep growing past what a single byte holds, so the round trip fails. EncryptHex also produces output that DecryptHex cannot read back. Encoding should round-trip any such text, and EncryptHex should reject input it cannot carry instead of returning unreadable output.

Encode_VB6 adds strength plus a running position counter i to each character's Asc code and passes the sum straight to Strings.Chr. For a long string, or one that contains accented characters, the sum goes past 255. Chr probably misbehaves or rejects such codes on a single-byte code page. Decode_VB6 subtracts the same amounts, so it can produce negative codes. I wrap the encoder's sum modulo 256. In the decoder I use ((x % 256) + 256) % 256, because C#'s % keeps the sign of a negative operand. The round trip then depends on Asc and Chr agreeing over 0–255 on the code page, which probably holds.

EncryptHex loops over value.Length while it indexes and formats the encrypted string. I bound the loop by encrypted.Length instead, which also probably lets a null value produce an empty result. Each character becomes one padded hex group, and DecryptHex reads two digits per character. So any code above 0xFF cannot survive, and I throw ArgumentException naming "value" rather than emit unreadable text. One test should round-trip a repeated string containing "ä" through Encode_VB6 and Decode_VB6 with strength 7. Another should assert that EncryptHex("Mātene") throws.